The training-select test in TrainingCommunicateTests picks a mini-game by building a fake POINTER_INFO tap and handing it straight to a list button's OnInput. That skips how a real tap arrives: through the scene camera, a ray onto the button's collider, and the scroll list placing its items. The test can therefore pass even if the list is off screen or the buttons cannot be hit. I want the test to tap the button where it actually sits on screen, so it proves that a player's tap reaches the training.

Right now the scene setup makes the UIScrollList as a bare GameObject parented to the scene, with no position, no viewable area and no item spacing. Each list button gets a BoxCollider at its default size. The test then calls buttons[1].OnInput with a hand-made TAP event. Nothing in that path checks whether the item is laid out inside the view or whether a ray from the camera would hit it. The check it makes, that LoadedLevel becomes "Training00" with MGType Training and TrainingNo 2, only shows that the button's handler works.

I want the tap to go through Levels.Tap(scene.targetCamera, buttons[1].transform.position) instead. For that to hit anything, the geometry has to be real. I'll create the list with the existing Add<UIScrollList> helper at (320, -480) under the scene object, give it a viewableArea of 400x800 and an itemSpacing of 10, and size each button's BoxCollider to 400x80x1. Then the scroll list stacks the items in the view and the raycast lands on the intended button. I'm keeping the tap target at the button's transform position rather than a hard-coded screen point, so the test doesn't depend on exact layout numbers.

A possible problem is neighbouring items overlapping, which would send the tap to the wrong button. A spacing of 10 with 80-high colliders should keep them apart. The disabled PV button (buttons[3]) still has to be reported as not purchased, and I don't expect that to change. The CharaSelectPV tests are moving to the same camera-driven taps, so these fixtures should stay consistent with them.